The multiplexer edit dialog no longer builds. The calls that validate the name, comment and switch-variable fields, and the one that forwards key presses from the switch-variable field to the go-to-variable helper, still go through a nested `Global.Global` path. The shared helpers under `MelveLor.PDB.Development.PropertyPages` are being reorganised, and these call sites have to reach `IsInputAllowed` and `GoToVariable` where they now live. Nothing about how the dialog behaves should change.

The dialog's edit handler checks each edited field with `Global.Global.IsInputAllowed`. The fields are the multiplexer name, the comment and `txtSwitchItem`. Each call passes the field's clipboard name from `PDBNamesHelper.Instance.DataAccessSystem.Multiplexer`, the node's `Table` and `edit.Value`. If the value is not allowed, the old text is restored and the node keeps its previous value. The key handler passes sender, event args and `_itemmultiplexerNode` to the fully qualified `MelveLor.PDB.Development.PropertyPages.Global.Global.GoToVariable`. The double `Global.Global` segment appears in every one of these call sites. It probably means the helpers used to sit in a class called `Global` inside a namespace also called `Global`, and that extra level is now going away.

The fix is to call `Global.IsInputAllowed` and `MelveLor.PDB.Development.PropertyPages.Global.GoToVariable`. Fully qualifying the short calls would also work, but it would be noisier than the rest of the file. The signatures and arguments are not touched, so the accept-or-restore logic stays exactly as it is. Neighbouring configuration files are gaining a `using MelveLor.PDB.Collections;` directive. I should check whether this file needs the same directive, and whether a bare `Global` can clash with anything in this namespace.

A test can open the dialog and enter an allowed value and a rejected value into each of the three fields. The allowed value should reach the node, and the rejected one should bring back the old text. A key press in the switch field should still reach `GoToVariable` with the current node.